Across the generated table classes, SetMaxnumKey and the table-definition builders put a result into a throwaway local (key, val, maxKey, td, tDef, toReturn) only to assign or return it on the next line. The clutter should go so these classes read consistently, with no change in behaviour.

In mpmedia, SetMaxnumKey stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.MPMediaNum in a local named key, then copies it into this.mpmedianum. The table-definition method does the same thing: it builds a TableDefinition into td and then returns td. Neither local is read anywhere else, so they add noise and nothing more. The same pattern repeats in ruleset, fhirdocreference, mpeventpoint, the rcmedi classes, fcmrisk and fcmreminder. I'll inline the call and the constructor directly in every one of them, so the classes stay uniform instead of fixing only some.

The behaviour must not change. The guard on the key field being zero stays in place. The LegacyKeys entry each class uses stays the same. The comments explaining which key a table draws from also stay. The TableDefinition arguments are kept exactly, including DbSpace.Data in the fcm classes and "dranerel". A test should check that SetMaxnumKey still leaves a nonzero key alone and that each definition's name and indexes are unchanged.